When a scene loads, the UI manager drops registered groups, controls and this frame's pending events. Events already queued for the next frame survive, though, and then get delivered into the new scene. Clear them on load as well, so controls in the new scene see no events from the old one.

Right now OnLevelWasLoaded clears m_groups, m_controls and m_events, each guarded by a null check. It does not touch m_nextEvents. That field is probably the queue of events deferred to the following frame. Anything queued there just before the load survives. It then probably gets moved into the live queue and dispatched, with names that refer to controls from the old scene. At best it is a stale event. At worst it is a name collision with a new control of the same parent/name key.

The fix is to clear m_nextEvents the same way, with the same null guard, since the handler could run before Awake has built the collections. I'm also updating the summary comment so it says both this frame's and the next frame's events are dropped. A test should queue an event for the next frame, trigger a scene load, and check that no event reaches any control afterwards.